The group-move loop in ParentPion is harder to read than it should be. Its per-member list has a vague name, and a boolean flag looks as if it gates the move onto an empty square but never actually does. Tidy this up so the formation logic reads honestly, with moves, captures, blocking and ordering all unchanged.

In the loop, each member's target square is `Position + diff`. A member is put in `temp` when its target is a wall or a friendly piece outside the formation, or after it captures an enemy or moves onto an empty square. Members in `temp` are then removed from `formation`. A member blocked by another formation member is left out of `temp` and tried again on the next pass. The `found` flag is declared fresh on every iteration and only set to true in the capture branch. The `else if (!found)` check sits on the other side of the same outer condition, so at that point `found` is always false. The flag does nothing and makes a reader think the empty-square move is conditional.

I'll drop the flag, make that branch a plain `else`, and rename `temp` to `handled`, since the list holds exactly the members that are done for this pass. Behaviour must stay identical, including the order of adding to the list and calling `Board.Action` in each branch. A test should run a group move that includes a capture, a blocked member and a chained member, and check that the final positions match what they are today.